Loading a solution file with the asynchronous LoadSolution fails with the bad-file error even when the file holds a valid process entry such as "process 10001 50 Stray". The file should load, and its process should then be listed, so callers can rely on LoadSolution.

LoadSolution computes isReportSilent and then calls ServerSDKAPI.IMVS_LoadSolution with the handle, path and password, followed by a literal true and then isReportSilent. The two trailing booleans appear to be in the wrong order for the native call. The native side probably reads our constant true as its silent-report flag and our isReportSilent as the other option. That makes it reject a simple file that it should accept, so a non-zero return comes back and surfaces as the bad-file error. The fix is to swap the two arguments so isReportSilent goes fourth and true goes fifth. I am not adding a workaround in the managed layer, because the computed flag already exists and only its position is wrong.

The existing test asserts that this file yields badFile, which encodes the bug. Instead, it should call LoadSolution on that file and check that GetAllProcessList returns "Stray" as the first entry's strProcessName. The neighbouring assertions for a missing path through SyncLoadSolution and CheckPassword stay as they are. Whether SyncLoadSolution passes the same flags in the right order still needs a look.